When a time-of-day rate uses the same schedule profile in more than one month, only the first of those months gets its periods marked as valid. Energy in the later months is then not put into any time-of-day bin, so monthly results come out wrong. Each month using a profile should have that profile's periods marked valid.

Right now the TimeOfDaySchedulingUsed block builds one chkdict, an EnumeratedDictionary keyed by ProfileEntry that defaults to false, before the month loop. It then walks January through December and each of the AllSimulationDays. It looks up the profile in oSchedule.Assignments and scans the profile only when chkdict has not yet flagged it. Because the flags carry across months, a profile assigned again in a later month is skipped, and that month never gets its periods marked. The comment even describes this as "scanned once", and energy only goes into bins that are marked valid.

The fix is to scope the dedupe to a single month by creating chkdict inside the month loop. A profile then gets scanned at most once per month, which still skips repeated days within a month and does not cost much. The other implementation builds lKey the same way and needs the same move plus the comment update. A test should give a schedule the same profile in two months and check that both months have its periods valid and collect energy in them.